The debug link that TryDisplayDebugLink draws for an entity component is dead: it highlights the entry and marks the entity's position, but clicking it does nothing. Clicking it should open that component's debug window, so people can jump from one entity's debug info to another's.

Right now TryDisplayDebugLink finds the entity's component, draws a highlighted button labelled with the prefix, the component type name and the suffix, and places a red marker at the transform position for 5.0 seconds. The return value of window.Button is thrown away, and the summary comment even says clicking does nothing. The fix is to check that return value and, when it is true, call DebugWindowManager.ShowWindow with the component's type name and its DisplayDebugInfo method. The generic constraint already guarantees IDisplayDebugInfo, so passing DisplayDebugInfo as the draw callback fits.

The marker should still be drawn every frame whether or not the button is clicked. Using the type name as the window key means two entities of the same type probably share a window; I still need to check how ShowWindow handles an existing key. The summary comment has to change too. A test should confirm that a click opens the window and that no click opens nothing.